After the active server for a product is changed, this process keeps reporting the old server, because the cached value from the first lookup is never refreshed. Once an update succeeds, the process should report the new active server immediately, without needing a restart.

Right now `_ActiveServer` in the product data provider is null until the first lookup. Its comment says that within this class it is only assigned while null, so the first value sticks for the life of the process. `SetActiveServer` logs the change and calls `ProductsSetActiveServerAsync` on a fresh `InternalSecurityContext`, but it never touches the cache. Anything in this process that reads the active server afterwards gets the stale machine name. The fix is to write `machineName` into `_ActiveServer` right after the database call returns. Because the call blocks with `GetAwaiter().GetResult()`, a thrown exception skips the assignment, so the cache only changes when the store update succeeded.

I would rather keep the cache than clear it or re-query on every read. Setting it directly avoids a round trip and keeps the value we know is correct. I also need to update the field's comment so it no longer claims assignment happens only while null. I should probably check whether any reader relies on that old invariant. A test should call `SetActiveServer` and then read the active server back, expecting the new name. A second test should show that a failing database call leaves the old cached value in place.